The level builder creates three sets of UI buttons: the pause menu, the exit confirmation and the in-game HUD. Each set uses its own pattern. Two are hand-counted for loops over parallel string arrays, and the third is a LINQ Select. The column spacing and the loop bounds are repeated in each place. Adding or renaming a button means keeping an array and a loop count in agreement, and that is easy to get wrong. I want every button column declared in one uniform way, with names listed next to position, and with the layout unchanged.

Right now Build declares the string arrays pause, exit and buttons up front. It loops `i<3` over pause and `i<2` over exit, calling Button with y values of `400-60*i` and `200-60*i`. The HUD column goes through a Select with `440-60*i`, and index 3 ("updown") of the result gets a SpriteRenderer. The loop bounds are literals that only match the array lengths by coincidence. The 60-unit spacing shows up three times. A single-button helper like Button leaves the stacking logic to every caller.

I'll replace Button with a helper that takes the parent, x, the top y and a params list of names. It stacks them 60 apart below the top, still placed at UI+y with z 100 and collider radius 25, and returns the array. That is the general form of the Select the HUD line already uses. Then each column is one call and the count comes from the names themselves. Returning the array keeps the HUD case working, because the `[3]` index still lands on "updown" and gets the SpriteRenderer. I'm not switching to a data table or a config type, since three call sites don't justify that.

Edge cases are few. The pause and exit buttons must stay parented to their menus, which are created inactive. The HUD buttons keep a null parent. The x values (650, 650, 750) and tops (400, 200, 440) carry over unchanged. Select already needs System.Linq, so the imports are probably fine. A test should build the level and check each button's name, parent and position: for example "menu" at (650, UI+280) under pausemenu, "no" at (650, UI+140), "next" at (750, UI+140), and a SpriteRenderer only on "updown".